The archivation tools still read and write their working data through the project's own IOEnvironment wrappers (FileX, DirectoryX) rather than the standard file APIs. This covers the link list, the arcinfo folders, the per-section source lists and similar files under the temporary folder. The wrappers add an extra layer that every caller has to know about. They also make the code harder to follow and keep the tools tied to that helper.

The archivation form should do its file and directory work directly, with the standard APIs. The files should keep the same paths, names, contents and Default encoding, so existing archive data loads exactly as before.

This form touches the disk in several places, always through IOEnvironment.FileX or IOEnvironment.DirectoryX, and in one spot as NArchive.IOEnvironment.FileX. When it builds the links menu, it checks that the linklist file under Main.temporary + "#archivator/" exists. When it loads the archivation view, it reads the arc, set, comment, info, sources and nsources files from each arcinfo folder and probes for an sO marker file. The two ListArchivationView-style writers create a timestamped folder under arcinfo and write those same files. One of them also writes an empty list file, and the other writes the sO marker. After archiving, the used sources are appended to the section's .arc-sources file. The duplicate-source check reads every *.arc-sources file back in.

What I want is for all of that to go through System.IO's File and Directory directly. Every call site already passes the same arguments the standard APIs take: a path, a string or string array or enumerable, and Encoding.Default. That makes the replacement mechanical. The behaviour should stay the same as long as the wrappers were thin pass-throughs. I should confirm that in IOEnvironment before committing, since any hidden path rewriting or error handling there would be lost. For example, it may map the '/'-joined paths to something platform-specific. The file already uses DirectoryInfo and FileInfo to enumerate folders and *.arc-sources, so System.IO is probably imported already. I'll check that the using is present.

I could keep the wrappers and just clean up the naming, or add an alias like the IO = NArchive.IOEnvironment alias another form uses. That keeps the indirection this is meant to remove, though. Switching everything to File and Directory is simpler, and it matches what the rest of the tools are moving to in the same sweep: the links and single-object storage, the code editor, and the main archivator form, which drops its IO alias.

The edge cases are the ones the current code already has, and I shouldn't quietly change them. The links menu returns early when the linklist file is missing, and that stays. The load path indexes arc[0], arc[1] and set[0] through set[6] without checks, so a truncated folder would throw either way. The single-object writer writes seven set entries. The general writer writes eight, with withoutRefOnDef last, while the reader only takes up to index 6. I leave that as it is. Directory.CreateDirectory is a no-op when the folder already exists. File.AppendAllLines creates the .arc-sources file if it's missing, and the duplicate check later relies on that.

Beyond this form, the links store, the single-object Save/ObjectExists, the code editor (including its Delete calls and the assemblies file), and the main archivator's startup directory creation and comment writing all need the same treatment. They have to be done together so no caller is left on the wrappers. Once nothing references IOEnvironment's file helpers, I can decide whether to delete them. Other callers still need a look first.

For tests, I'd round-trip an arcinfo entry. Write it with both writer variants, then load it back and check that section, category, settings, comment, info, single-object flag and source lists match. Use non-ASCII text in the comment so the Default encoding is pinned. A second test should confirm that appending sources to a section's .arc-sources file and then running the duplicate-source lookup finds the source. A third should check that the links menu stays empty when the linklist file doesn't exist.